Saving a control's picture to an image file captures the wrong screen area. The copied region is too large, so the capture does not match the control. The saved image should contain exactly the control's area as it appears on screen.

Right now the code builds a bitmap of deltaX by deltaY and then calls CopyFromScreen starting at screenPoint with a Size of (x1, y1). x1 and y1 are screenPoint plus the deltas, which makes them absolute screen coordinates of the bottom-right corner. CopyFromScreen's third argument is a block size, though, not an end point. So the requested area is larger than the bitmap by the control's screen offset, and the size is wrong unless the control sits at the screen origin. The fix is to pass deltaX and deltaY, the same dimensions the bitmap was created with. I am not changing the coordinate math.

The same mix-up of end coordinates with a size probably shows up in the other screenshot and print routines. There, width and height, or mapWidth and mapHeight, should replace right/bottom, wwidth/hheight and the mismatched pairs. Each capture size should match its bitmap. Capture still reads live screen pixels, so any window covering the control is still included. A test should check that the saved image's dimensions equal the control's, and that its contents start at the control's top-left corner, with the form placed away from the screen origin.